The view-lookup properties at the bottom of this fragment pass raw integer IDs such as 2131296395 to FindViewById. Those numbers are build-time resource values. Any change to the layouts or resources can shift them, and then the lookups quietly return null or the wrong view. The numbers also say nothing about which view they mean. Each cached view property should resolve its view by the symbolic resource identifier of the same name. That way the lookups survive resource regeneration, and a reader can see which layout element each property binds to.

Right now every property in the view-cache region follows the same lazy pattern. It returns the backing field when it is set. Otherwise it calls this.FindViewById with a hard-coded integer and stores the result. The summary above the region says each view is looked up once and cached, and that the cached references stay valid because the root view is reused. That caching is fine. The trouble is the integers themselves: 2131296395 for the ScrollView, 2131296406 for SpnCategory, 2131296777 for priceContainer, and so on. They are whatever the resource compiler assigned at one build, and nothing ties them to the layout XML.

These numbers live in a generated resource class and are not stable. Adding, removing or renaming an id anywhere in the project can renumber the rest. When that happens, a call like FindViewById<EditText>(2131296465) may find nothing and cache null, or it may find a different view and throw a cast error at runtime. Nothing fails at compile time. It also can't be checked by eye: two lookups next to each other, 2131296464 and 2131296465, say nothing about which is email and which is name.

The fix is to point each lookup at the Resource.Id constant of the same name as the property. Examples are Resource.Id.TxtUserName, Resource.Id.SpnCategory and Resource.Id.colorBodyContainer. I am keeping the lazy null-coalescing pattern and the property names exactly as they are, so callers elsewhere in the fragment don't change. The other path would be to drop the cache and call FindViewById at each use. I'm not taking it, because the documented design depends on the reused root view and I don't want to change lifetime behaviour in a change that is only about identifiers.

One thing I have to check is that the property names really match the android:id values in the layout. Some properties use lowercase names, such as colorBodyContainer, priceContainer, currencyLayout and tablePhotos. For those, the resource IDs probably also start lowercase, and Resource.Id preserves the XML name exactly. If any layout id is spelled differently, the build will now fail at that line, and I'd much rather see it there than at runtime. A further point: each constant has to resolve to the same view the old number pointed at. That is the case only if the XML ids match these names.

Other files probably need the same treatment. If other fragments or activities in the Droid project cache views with literal ids the same way, they should move to Resource.Id too. Otherwise the next resource change breaks them the same way. I'll search for FindViewById calls that take long integer literals. I also need to make sure the file can see the generated Resource class, through its namespace or a using directive.

For testing, the most useful check inflates this fragment's layout and reads each of these properties once. Every one should come back non-null and of the declared type: ScrollView, Spinner, EditText, CheckBox, LinearLayout, AutoCompleteTextView, RecyclerView, TableLayout or Button. A second read should return the same instance, which pins down the caching. It's worth running that check after adding an unrelated resource id as well, to show the lookups no longer depend on numbering.